CameraCutData is split across several partial files, and the project no longer builds. The same members are declared in more than one part: CameraCutUnits and DynamicItemList are each declared twice, and the main part also carries an old nested unit class. That part also pulls in TouchScript, which the headless player and test host cannot use. Beyond the build, the camera cuts, item slots, lists and resumed save flags need to be ready before any other script's Start reads them. I want the game to compile and run headless, with this data ready in time.

Today the main part of CameraCutData holds its own nested CameraCutOneUnit class. That class is a large bag of public fields for position, rotation, shake goals and speeds, object and camera rotation flags, comment and timeline, texture change and a collider dictionary, and it has only a parameterless constructor. The same part declares CameraCutUnits, TouchColliderList, _cameraWork and _soundEffect, and it imports TouchScript's gesture namespaces. Other partial files declare CameraCutUnits and DynamicItemList again, and they also declare Image2DpathList, ItemImagePathList and GimmickList. With members spread out like this, the class cannot compile as one type.

The cut table I am building calls CameraCutOneUnit with a game mode, a position vector and an angle vector, and it sets DoAutoSave on each look-around place, starting at index 0 of a 700-entry table. The nested class offers neither that constructor nor that field, so patching it is the wrong direction. I drop it here and keep a single definition of the unit type in its own place. For the same reason I remove the field declarations from the main part and from the partials that repeat them, so each member is declared exactly once. _cameraWork and _soundEffect are still assigned and used in Start, so I need to check that their one remaining declaration exists somewhere else in the class. The TouchScript usings go too. Nothing left in this part seems to need them, but I still have to search the other partials for stray gesture types before I rely on that.

The second need is timing. Other scripts probably read CameraCutUnits, the collider list and the item slot from their own Start, and Unity gives no ordering between Start methods. So I put construction in Awake, which runs before any Start. In Awake I create CfgItemSlot first, because LoadItemSlots fills it. Next come the lookup tables: touch colliders, item image paths, gimmicks, 2D image paths and dynamic items. Then the camera cut units, then SetOffSet. ResumeSaveData goes last, because it adjusts flags on data that must already exist. I am not using script execution order settings, because the headless host probably has no equivalent for them, and because Awake states the intent right in the code.

There are edge cases. InitializeTouchColliderList and the gimmick list probably find scene objects by name or tag. That only works if the host has created those objects before Awake fires. The GameMain registration creates a collider object per TouchColliderTagName and the gimmick canvases, and I need to make sure this component is added after them. Most entries in the 700-slot table stay null, so callers must not assume every index is filled.

Start should keep only the wiring to other components, such as finding the Main Camera's CameraWork. I should check that nothing in Start repeats initialization that Awake now does, since doing it twice would reset resumed flags.

For tests, the item slot rules are already covered: inserting fills the first empty slot, inserting into a full slot is refused, and deleting frees the slot for reuse. The sound manager surviving scene changes is covered as well. What I still want pinned down is this: after loading gamemain, the first frame finds CameraCutUnits[0] present with DoAutoSave set, and the lists are non-null. A fresh install with cleared PlayerPrefs should also resume without error.